The photo viewer form in PriviZo.Functions.Photos has several misspelled private member names: a location field spelled "imgLoaction", a busy flag "isBusyReStar", a timer "VisbleTime", and a close method "CLoseViewForm" with an odd capital L. These typos make the code harder to read and search, and they invite new misspellings when someone copies them. I want these members to have correctly spelled names. Behavior must stay exactly the same. This is a readability cleanup only, so image panning, centering, the timers and closing the viewer should all keep working as they do now.

The viewer keeps the image's top-left position in the field imgLoaction. It is set when the image is centered within PictureArea. It is shifted by mouse deltas in OnMouseMove while currMouseDown is true. PictureBounds reads it to build a RectangleF scaled by rate. There is also a bool isBusyReStar and a Windows Forms timer VisbleTime, declared next to hideTime. The exit button's MouseClick handler calls CLoseViewForm, which begins by checking whether m_Image is null. None of these names has any functional meaning in its spelling. They are simply typos. Because they are all private, the fix stays inside this class.

I rename them to imgLocation, isBusyRestart, VisibleTime and CloseViewForm. I considered doing more, such as converting imgLocation to a property or tidying other oddly cased names like OBJhide, objvis or LocProMousePoint. I am leaving those alone on purpose. Their naming is a style choice and not clearly a misspelling, and keeping this change to pure typo fixes makes it trivially reviewable and risk-free. For the same reason I do not rename rech: I cannot tell what it is meant to abbreviate, so I will not guess.

Every reference has to move together or the class will not compile. For imgLocation that means the declaration, the Offset call in OnMouseMove, the PictureBounds expression and the centering assignment. For CloseViewForm it means the definition and the exit-button handler. I still need to search the rest of the class for any other callers of CLoseViewForm, such as a keyboard shortcut or an Escape handler, and for every use of isBusyReStar and VisbleTime, including where VisibleTime is created, ticked or disposed. A designer file could also refer to these names. Because they are private fields and a private method, nothing outside the class should bind to them, but reflection or a string-based lookup would not be caught by the compiler, so I will search for the old spellings as text too.

Since behavior is unchanged, the compiler is the main check. A build that succeeds with no leftover occurrences of the old names confirms the rename is complete. A quick manual pass is still worthwhile: drag an image to confirm panning still follows the mouse, zoom to confirm centering, and click the exit button to confirm the form closes.